The statistics routine in this file calls `meanValue` as an unqualified name in three places: the original ring width mean, the detrended mean and the normalized mean. The nearby calls to `sensitivity` already go through `treelib`. Across the project, code is being tidied so that library members are referenced explicitly. These three calls should state clearly where `meanValue` comes from, while the computed statistics stay exactly the same.

The routine computes RoriginalMean from myRingchain.Rwidth and RdetrMean from a copy of the detrended widths, both over 1 to myRingchain.rings. When nCorCpdbh > 0, it also computes normDetrMean from the sort selector's dW over 1 to nCorCpdbh. Each call passes a deviation variable by reference. All three call `meanValue` bare, but in the same block `sensitivity` is called as treelib.sensitivity. That suggests `meanValue` is probably a treelib member too, and it currently resolves only through import or module scope. Other parts of the project are moving toward explicit forms, such as Microsoft.VisualBasic.Timer and property syntax for the comments, so I want the same clarity here.

I will prefix each call with treelib and leave the arguments and the ByRef deviation outputs untouched. I prefer this to adding an import or a local wrapper, because it matches how sensitivity is already called. I still need to confirm that treelib exposes meanValue with this signature and that nothing else in scope shadows it. autoCorr1 stays as it is for now. Behaviour should not change: a test should check that the mean and SDev values stay the same, including the zero result when nCorCpdbh is 0.